In the service install and uninstall helpers, the local AssemblyInstaller variable is named with a leading capital, "Installer". That breaks the usual C# convention of camelCase locals, and it reads like a type name, which is confusing next to the AssemblyInstaller type. The names should follow the convention, and behaviour must stay exactly the same.

Both helpers wrap an AssemblyInstaller in a using block, and both name the local "Installer" in PascalCase. On install, the helper sets Path to serviceFilePath, sets UseNewContext, calls Install with a fresh savedState Hashtable, and then calls Commit with that same dictionary. On uninstall, it sets the same two properties and calls Uninstall(null). Every other local in these methods, such as savedState, is camelCase, so "Installer" is the odd one out and looks like a type or property at each call site. I am renaming it to "installer" in both methods. Because the variable is scoped to its using block, nothing outside these methods is affected.

This is a pure rename. The order of calls stays as it is, and so do the arguments, including passing null to Uninstall, the savedState handoff to Commit, and the placement of FileLogClear. I keep the existing comments untouched. No test needs to change. Compiling is the check, and an existing install and uninstall round trip, if one exists, should behave identically.